Calling DOPath or DOLocalPath on a Transform from Lua does not work. The duration, and the optional resolution if one is given, come from Lua as plain numbers, and the binding fails to read them, so the script errors before any tween is made. Lua scripts should be able to pass ordinary numbers for these arguments and get a path tween that moves along its waypoints at an even speed, just as the other tween calls already do.

In the manual Transform binding, DOPath and DOLocalPath gather the waypoint tables from opParams and then read the arguments after them. The duration is read with a direct (float) cast on the boxed object, and the resolution with a direct (int) cast. An unboxing cast only works when the boxed type matches exactly. Lua numbers probably reach opParams boxed as double, so both casts throw InvalidCastException. I will read them with Convert.ToSingle and Convert.ToInt32 instead. These accept any boxed numeric type, so the calls keep working whether the value arrives as double, float, int or long. I prefer this to casting to double first and then narrowing, because it does not tie the code to one boxing type that may differ between binding paths.

The existing guards stay: the resolution falls back to 10 when it is missing or nil, and path type and mode still default to Linear and Full3D. One difference to keep in mind is that Convert.ToInt32 rounds a fractional value instead of truncating it. That is acceptable for a resolution count. The UnityEngine.UI using is unused in this file, so I am dropping it while I am here. A test should build a path from Lua with a numeric duration, step frames at a fixed rate, and check that the transform lies at the expected point partway along the waypoints. It should also check that no errors are logged. The same check should pass for the local variant.